Quads that do not stand in a plane facing world X render wrongly: the mesh's depth axis stays fixed to world X, so a quad lying flat or at an angle comes out sheared or flattened and its lighting normals point the wrong way. Every quad should keep its model's front direction along its own facing, whatever its orientation.

The constructor builds transform from a row-major matrix. The second and third rows map model Y and Z onto hVector and wVector, already halved. The last row moves the origin to position plus both halves, so the mesh sits at the quad's centre. The first row is hard-coded to 1, 0, 0, so model X always becomes world X. For a quad whose edges have no X component, that is fine. For a quad lying in the XZ plane, world X lies in its plane, so the matrix is singular: depth collapses and transformed normals are wrong. Now that meshes with real normals come in, this shows up in the shading.

I'll make the first row the quad's Normal instead. Then model X follows the facing, and the other rows and the translation stay as they are. If Normal is not unit length, the depth scale changes with it, so I should check how it is computed. Its sign relative to h and w also decides the sign of the determinant, which could flip the winding. A test should check that model X transforms to Normal, and that a horizontal quad gets a non-singular transform.